The property-changed callbacks on LargeTitleHeader for side margins, header height, and start-aligned image visibility each bind the old value to a local variable that is never read. The compiler flags these as unused-variable warnings. I want those warnings gone so real problems stand out, while each callback keeps exactly the same behaviour.

In OnSideMarginsPropertyChanged, OnHeaderHeightRequestPropertyChanged and OnIsStartAlignedImageVisiblePropertyChanged, the guard checks that the bindable is a LargeTitleHeader, that oldValue is a double or bool, and that newValue is the same type. The old value is bound to sideMargins, oldHeaderHeight and oldIsStartAlignedImageVisible. As far as I can tell, only the new values are used in each body. That is why the analyzer reports unused locals.

The smallest fix is to keep the type test and drop the binding, so each check reads plainly as oldValue is double or oldValue is bool. I'm not removing the oldValue check altogether, because that would change when the body runs: a null or wrongly typed old value would then let the update go through. Using a discard would also work, but a bare type pattern is simpler. Behaviour stays the same, so margins, height and image visibility should still be laid out as before. Before finishing I still need to check each body and confirm that none of them reads the old locals.